The share panel that shows the invites view cannot be left with the back key: pressing Escape or Android back does nothing, so players are stuck on it. The back key should close the share panel, like it does for other panels.

Today the share panel wires its button to open the GetSocial invites view through GetSocialUi.CreateInvitesView().Show(). It does not override OnBackKeyDown, so the back key is probably not handled by it. The fix is to override OnBackKeyDown in the share panel so it calls CloseSelfPanel and returns BackKeyCodeResult.PROCESS_AND_BLOCK. That stops the key press from reaching panels underneath. I prefer this per-panel override over a global back-key rule because other panels already follow the same pattern. It also keeps the decision local to the panel.

The existing test only checks that pressing share shows "InvitesView" and logs it. I will extend it and rename it to cover both halves. After the invites assertions, it presses KeyCode.Escape and runs one EngineLoop.Frame. Then it asserts that no SharePanel is found with FindObjectOfType, which pins down that the panel actually closes within a frame.